Several pop-up windows fail when opened from the host scenes because their prefabs are bare. They lack the lists, numbers, enum choices and child objects the window code indexes into, such as the social panel on the level start and win windows and the third quest task. Each window's prefab should carry what its window expects, so these windows can open and be exercised.

Right now the prefab builder creates a blank prefab and sets its `_windowType` through reflection. It then looks up `PrefabChildren` by path and returns early if there is no entry. So a window gets named child objects at most, and nothing else. Windows like `AuthorizationWindow`, `BankWindow` and `OfferWindow` walk serialized lists (`StatesData`, `offers`, `OffersData`) and expect components on specific children, so they hit empty lists or missing references. `LevelWinWindow`, `LevelStartWindow` and `QuestWindow` only need extra child paths, so those go into `PrefabChildren`.

Richer data cannot be written as a list of strings. So I key a dictionary of per-window fill actions by the same path and keep it in its own partial file. I run the fill before the children lookup, because that lookup returns early and many windows with data have no children entry. I still need to check that the fill's `Child<T>` helper reuses children that `PrefabChildren` later creates, rather than duplicating them. A test should open each filled window without exceptions and check the list counts, for example one `StatesData` entry per `State` and four bank offers.